The array-copy helper on DictionaryHelper is being renamed from CopyArray to Copy, along with other helper renames across the project. This file, a PBKDF2-style key derivation routine, still calls the old name and has to follow the new one so the project builds consistently.

This file derives a key block by block. ComputeBlock builds u as the salt d followed by a four-byte big-endian counter f. It then repeatedly hashes, XORs each hash into result, and copies result into the output buffer i at offset n. Finally, the caller copies f bytes from the concatenated blocks into derivedKey. All three copies go through DictionaryHelper.CopyArray. The helper is being renamed to Copy, and other call sites such as the TCP framing code and the certificate decoding code are moving to the new name. If this file keeps the old name, it probably no longer compiles.

I will only change the call names and keep the source and destination offsets and lengths exactly as they are. I am not switching to Array.Copy or Buffer.BlockCopy, because staying on the shared helper matches the rest of the project. I need to check that Copy keeps CopyArray's argument order and semantics. An existing derived-key test vector should give identical output afterwards, including when f is not a multiple of hashLength.